Duplicating or copy-pasting spawns in the editor's spawn placement tool should give each new spawn its own independent copy of every field. Today the fixed-size string fields inside a spawn are shared with the original, so editing a copy's name also changes the source.

String32 and String256 are structs, but each holds its text in a char array named value. Copying the struct copies only the reference to that array, so two spawns share one buffer. The real-point, vector and plane structs are only floats, so a plain copy already detaches them and their Clone can simply return this. The strings need a real deep copy. The tag cloning code also has to treat _field_struct like a block. Blocks are reached as dynamic, which is why the block type gains an Add that takes an object.

I'll implement ICloneable on both string structs. Each Clone returns a new struct with value set to a cloned array. Using value?.Clone() covers a default struct whose array is still null, so that edge case doesn't throw. A test should duplicate, copy and paste a spawn, then check the spawn count and matching positions.